A detail list (明細) on a form cannot edit its records today. DataItem holds only its own string value and attribute, so nothing connects an item to a row of the table behind the list. Each cell of each record should read and write the value in that record's column, and read and write the attribute in the matching "A_" column when the table has one. An edit should land in the DataRow it belongs to, and the recalculation should still run after the edit.

Right now DataItem keeps `data` and `attribute` as plain fields on the item. The setter for the value marks the owner modified, stores the string, and raises OnDataItemChange with the previous value. That is fine for single fields. For a detail list, though, the same field name such as "S08800_D_1_C106" repeats once per record, and the value has to live in the column of that record's DataRow. An item-local string cannot do that.

I'll keep the existing constructor and add one that takes a DataRow and a column name. I'll rename the backing fields and turn `data` and `attribute` into private properties, so the rest of the class stays as it is. With no row, they use the old fields. With a row, the value comes from row[column], with DBNull mapped to an empty string, and an empty string is written back as DBNull. The attribute comes from "A_"+column, converted from a byte, with DBNull mapped to FieldAttribute.デフォルト. If the table has no such column, the attribute falls back to the local field, so tables without attribute columns still work.

There is one subtlety. Writing to the DataRow already fires the table's change event, and I expect that event to trigger the calculation. Raising OnDataItemChange on top of it would probably run the calculation twice, so for row-backed items the value setter should return right after the write. The Rows control has to build these items per record. The test should check that typing into one record's cell changes only that record's column, leaves the other record unchanged, and still runs the calculation.